The drag handler and the input-angle helper in the Wheel component use meaningless local names like num, num2, num3 and vector. That makes the locked-wheel clamping and the wrap-around handling hard to follow and easy to break when someone edits them. I want these locals to have descriptive names that say what each value is: the per-frame angle change, the lower and upper bounds of the selected part, and the pointer offset from the wheel centre. Runtime behaviour must stay exactly the same.

In the drag handler, the code works out the pointer angle, takes the difference from lastAngle, and adds it to the wheel's z euler angle. When IsWheelLocked() is true, it confines z to the selected part, from selectedNumber times angleBetweenPart up to the next part's start minus one degree. If the frame's change is larger than 300 degrees in absolute value, the angle is treated as having wrapped past 0/360. In that case z snaps to the edge that was crossed instead of being clamped. GetInputAngle measures the angle between the pointer offset and Vector2.right, and mirrors it to 360 minus that angle when the offset points below the centre. All of this is correct. The only trouble is that none of it can be read from names like num, num2, num3 and vector, and the comments carry the whole meaning.

I am renaming locals only. num becomes angleDelta, num2 and num3 become minAngle and maxAngle, and in GetInputAngle, vector and num become offset and angle. I am not extracting helpers or reorganising the branches. A purely mechanical rename is easy to review and cannot alter behaviour. The existing comments already describe the bounds and the 300-degree wrap, and they read better next to these names. I will keep the casts and literals exactly as they are.

Since the names are method-local, nothing else in the class or the project is affected. Any test should confirm the behaviour is unchanged. That means a locked drag that wraps with a negative delta lands on maxAngle, a positive wrap lands on minAngle, and a normal move stays within the range. GetInputAngle should also still return values above 180 when the pointer is below the wheel's centre.